When the player enters the game, the client never takes the genie's state, the runes, or the script values from the enter-game data. The genie level and forms, the rune slots and levels, the thousand-tower floor, and the values that GetIntData reads all stay empty or zero until some later message happens to fill them. The totem and genie windows therefore show nothing or wrong data right after login. The player object should hold this state as soon as the game is entered, so that those windows and the later update messages start from the server's values.

Player already has the fields: scriptData with GetIntData, runeList and myTotemPos with GetMyTotemPosInfo, m_CurTotemRuneSpace, m_ThousandOverLayer, and the genie fields GenieLevel, GenieUpExp, GenieUseEvoID, GenieEvoExp and genieEvoLv. Nothing on enter-game writes to them, so they keep their defaults. EnterGameCmd is gaining members for all of this, and the enter-game handler in NetManager will call into Player. I want the copying to live on Player, one setter per area, rather than in the handler, because these fields are Player's own and the handler is already long.

The rune and genie setters replace the old state instead of merging into it. runeList, myTotemPos and genieEvoLv are cleared first, because a second enter-game, such as a reconnect or a role switch, must not leave stale runes or forms behind. scriptData works differently: each name in the message overwrites its entry, and any other entry already there is kept. That is a choice I should state and not hide. Arrays may arrive as null or with uneven lengths. So each loop checks the first array for null and stops at the shortest length. For the secondary arrays (runeindexes, runelevels, runepos, genieevolvs) I only bound the index by Length, so a null one there would still throw. That probably needs a look, depending on how the serializer handles empty arrays. A rune whose runepos is greater than 0 counts as equipped, goes into myTotemPos under that slot, and gets IsEquip set. A value of 0 means it sits in the bag.

UIMyTotem reads GetEquipRuneByPos and m_ThousandOverLayer, and OnRuneUpgrade looks up runes with GetRuneByID. Both depend on this data being present. A test should feed an EnterGameCmd with mixed equipped and bag runes and check runeList, myTotemPos, the rune space and the floor. It should check that a second call replaces the earlier state. It should also cover null and mismatched first arrays, and script names with their values.